Copying an ROI to the clipboard builds its snapshot from a hand-written list of render layers that leaves out only the ROI outlines. Any layer that list does not name is silently missing from the copy, and the list must be updated by hand whenever the set of layers changes. Planes with no data at the current z and t should also be handled the same way as in the magnifier and overlay burn-in. The copied image should match the view exactly, minus the tool's own outlines.

RoiTool's copy path renders the ROI into a bitmap through gallery.Draw, passing ALL_RENDER_LAYERS_EXCEPT_TOOL and OnMissing.Original. It does this in two branches: one sized at the view's ScaleFactor and one at scale 1. The constant ORs together Image, StaticOverlay, DynamicOverlay, UserTextOverlay, Borders and Scale. Its comment says it means "every layer except the tool's own", but it is really a snapshot of which layers existed when it was written. Any other member of RenderLayers is dropped from the copy without anyone noticing. Elsewhere the burn-in code is moving to a grouped RenderLayers.Overlays, so the layer set is clearly in flux.

I will express the intent directly as RenderLayers.All & ~RenderLayers.Tools. That keeps the constant correct however the enum grows. Adding the missing flags to the list would fix today's gap but bring the same problem back later. For missing data, the magnifier and the burn-in are switching to OnMissing.DrawSpecial, and Original is probably going away with the enum rework. So both RoiTool branches should pass DrawSpecial too, keeping the copy consistent with what the other render-to-bitmap callers produce. I still need to check that no other caller references ALL_RENDER_LAYERS_EXCEPT_TOOL in a way that relies on the old explicit membership.

The sizing logic stays as it is. The scaled branch truncates width and height through an int cast, and the unscaled branch uses the ROI's pixel size. A test should copy an ROI with overlays, borders and the scale bar visible. It should check that the clipboard image contains those layers but none of the ROI outlines, at both scale settings. It should also copy at a z/t with no data and confirm the result matches the missing-data rendering the other callers use.